The ODBC database wrapper has two problems. SQL fragments for upper-casing and concatenation always come out in Access/Jet syntax (UCASE and "&"). That syntax fails on PostgreSQL, Oracle and MySQL, even when the wrapper has already detected one of those engines. Separately, a wrapper built from an existing OdbcConnection never records its connection string, so cloning it or asking for its connection info does not work. Both should work: fragments should match the detected engine, and connection-based wrappers should keep their connection string.

Today the function-formatting switch returns UCASE(x) for DBFunctions.ToUpper and joins the arguments with " & " for DBFunctions.Concat, whatever WellKnownDatabaseType reports. The comment says outright that the fragments are Jet syntax "whatever engine was detected". That is wrong for PostgreSQL, Oracle and MySQL, which use UPPER. For concatenation, PostgreSQL and Oracle use ||. MySQL is a special case: || is logical OR there unless PIPES_AS_CONCAT is set, so it needs CONCAT(a, b, ...).

I'll add a small private helper that checks for those three engines. ToUpper uses it to pick UPPER. Concat checks MySqlServer first for CONCAT, then falls back to || for the other two, and keeps " & " for everything else. The order matters, because the helper also returns true for MySQL. All other engines keep the existing output, and the comment needs updating to match.

The second bug is in the constructor that takes an OdbcConnection. It sets _odbcConn and calls OnConnectionCreate, but it never sets _originConnectionStmt. The comment in the string-based constructor even says Clone and SecureConnectionInfo depend on that field. I'll copy conn.ConnectionString into it before Open, mirroring the other constructor. Reading it before opening probably matters, since some drivers may drop credentials from ConnectionString after Open. That still needs a look. Tests should cover ToUpper and Concat for each detected engine, including a MySQL Concat with three arguments, plus Jet output for an unrecognised engine. They should also check that a wrapper built from a connection object can be cloned.